The designer file for the variables picker olvVariablesInSMS sets its FormulaFillType to VariablesFillTypeEnum.SMS. The variables enum in ChapyarBT.Utils has been reworked, so this reference no longer matches the member the project now uses for SMS sending. The form needs to build again and show the SMS send variables.

Right now the designer-generated InitializeComponent gives olvVariablesInSMS a FormulaFillType of BELNOREL.ChapyarBT.Utils.variable.VariablesFillTypeEnum.SMS. Other code in this change set is being moved to the renamed APIs. The Telegram request insert now takes parameters like _telegramRequestType and _mobile. The TelegramRequestsEnum columns are now futureSendDate, errorText and doneDate. The variables enum probably changed in the same way, and the member meant for SMS sending is now SendSMS. If that holds, the old reference either fails to compile or picks the wrong set of variables. I still need to confirm in the enum definition that SendSMS is the right counterpart and not a similarly named member such as a received-SMS one.

I am changing just the enum value in the designer file. I am not touching the control's other properties, since editing InitializeComponent by hand should stay minimal so the designer can regenerate it cleanly. I should also search for any other designer or code files that still reference VariablesFillTypeEnum.SMS. A quick check should confirm that the form opens and that the SMS variables list fills with the send-SMS variables.